The gripper-to-horizontal-rail zero-offset test loop on the nucleic acid calibration page has two problems. If any move returns a non-success result, the test ends but the page still treats it as running, so it cannot be started again without reopening the page. Also, if I stop the test and start it again while a move is still in progress, the old loop can carry on next to the new one and issue moves out of order. I want a failed move to end the run cleanly so it can be restarted. After a stop and restart, only the newest run should drive the gripper.

The async handler sets isGripperTesting to true, probably after a guard that returns early if a test is already running. It then runs up to 100 cycles of four GripTransportM moves, each awaited on a background task. It checks the flag before every move. Each non-success result currently returns from the method at once. That return skips the only line that clears isGripperTesting, which sits after the loop. So any failure leaves the flag stuck true, and the start guard rejects every later attempt.

The second problem comes from the flag being the only signal. A stop probably just sets isGripperTesting to false. If the user starts again while the old run is still awaiting a move, the new run sets the flag back to true. When the old run's await finishes, its check sees true and it keeps going. Now two loops send interleaved moves to the same mechanism. A boolean cannot tell the runs apart, so I keep a counter field. Each start takes its own number from it. Every between-move check then also requires that number to still be the latest, and a replaced run drops out at its next check.

For failures, I turn the early returns into breaks, so control falls through to the cleanup after the loop. That cleanup must not clear the flag for a newer run. So the cleanup clears the flag only when this run's number is still current. The checks that stop a run still return directly. A user stop has already cleared the flag. A replaced run must not touch the flag at all.

A test should pin down these cases. After a simulated failure on any of the four moves, the flag is false and a new start goes ahead. After stop-then-start with a move still pending, the old run sends no further moves and does not clear the newer run's flag. A full 100-cycle run still ends with the flag cleared. The count text still changes only after all four moves of a cycle succeed.